The Chinese help text for the action-time setting, shown in two places in this window, gives the wrong current name in its first exception. It says the 2-second rule applies when "限制电流A" is set to 2.5 A or 5 A, but the setting meant is "限制电流B". Users reading it may adjust the wrong limit. The text should name 限制电流B.

In this window there are two handlers that fill Messages with the same block about action time. After the "两种例外情况" heading, exception 1 says that when "限制电流A" is 2.5 A or 5 A and the current goes over twice that value, the action time defaults to 2 seconds. Exception 2 says that above 15 A it defaults to 0.2 seconds. Both handlers also set RegAddress to 0x14. The label in exception 1 is wrong. It should be 限制电流B. This is a wording fix, so I change only that one word in both places and leave the numbers, exception 2, and the register address alone.

Another window has the same two strings at nearly the same lines, so I make the same edit there too. I should also search the EN windows and any other variants for the matching English sentence to see whether they carry the same mistake. A test should check that, for both handlers, the exact Messages text names 限制电流B and keeps the rest word for word.